The version 151 upgrade script fails with a SQL error when dbo.Mst has more than one Name that repeats. Whenever any Name repeats, it should skip adding the unique (Name, RoleId) constraint and show its versioned message instead, however many names repeat.

Get151VersionTableConstraintsUpdationScript sets @input from a scalar subquery: Count(Name) from dbo.Mst, grouped by Name, with Having Count(Name) > 1. That subquery returns one row for each repeated name. With no repeats it returns no rows, ISNULL turns that into 0, and the ALTER runs. With exactly one repeated name it returns a single count above 1, and the else branch selects the message. With two or more repeated names it returns several rows, and SQL Server rejects the assignment because a subquery used as a value returns more than one value. So the script errors out instead of reporting the problem.

I wrap the grouped query in a derived table and take Count(*) over it. That always yields exactly one row: 0 when no name repeats, otherwise the number of repeated names. Count(*) never gives NULL, so ISNULL is now redundant, but I keep it because it is harmless. The comment needs rewording, since ISNULL no longer explains why the result is 0. The check is still on Name alone, and the rest of the script stays the same. A test should cover three cases: no repeated names, where the constraint is added; one repeated name; and two or more repeated names. The last two must both produce the message and no SQL error.